When a user creates, opens or saves a metadata index or database file with the ".db3" extension, the application treats it as a SQL Server Compact (SqlCE_4) database. But ".db3" is the usual extension for SQLite files, so real SQLite files picked in these dialogs cannot be opened or written correctly. We want ".db3" files, matched case-insensitively, to be handled as SQLite everywhere the extension picks the engine. Every other extension should still open as Access, so that creating, opening and exporting behave the same way across the tool.

Right now four places choose a database engine from a file name. One creates a fresh index after deleting any existing file. One opens an existing index. One opens an existing database file. One handles the save dialog's chosen file. Each builds a ConnectionInfo and sets DatabaseType with the same ternary. If the path ends with ".db3" under OrdinalIgnoreCase, it gets DatabaseType.SqlCE_4. Otherwise it gets DatabaseType.Access_2008. The comment above the first one even says ".db3" means SQL CE, so the mapping is deliberate. It is just the wrong engine for that extension, because .db3 files are SQLite.

The fix is to map ".db3" to DatabaseType.SQLite in all four spots and leave the Access fallback alone. I'm keeping the extension test exactly as it is: EndsWith with OrdinalIgnoreCase, so ".DB3" and ".Db3" still match. The rest of each ConnectionInfo setup stays the same: ServerOrPath from the directory name, DatabaseName from the file name, and Authentication set to None. I'll update the comment so it says SQLite, and tidy the missing space after the comma in the three copies that lack it.

I did think about pulling this into a single helper that maps an extension to a DatabaseType. That would stop the four copies from drifting apart again. I'm still leaving them inline for now, because the fix is a one-token change in each place and a helper would widen the edit. What matters is that no copy gets missed. A partial fix would mean an index created as SQLite could later be reopened as SQL CE, which is exactly the mismatch I'm trying to remove.

The DatabaseType enum needs to have a SQLite member, and the connection layer needs to know how to build a connection from ServerOrPath plus DatabaseName with no authentication. I still need to check that path in the data-access code, and also whether anything else in the project still assumes SQL CE for .db3 files. The save dialog's filter text probably deserves a look too, in case it labels .db3 as SQL CE. Files users previously created as SQL CE under a .db3 name will likely no longer open. That is worth noting, but it follows from the mapping being wrong to begin with.

For tests, each of the four paths should give SQLite for "x.db3" and "x.DB3", and Access_2008 for something like "x.mdb". A file named "db3" with no dot should also fall to Access, since EndsWith checks for ".db3" including the dot. A round trip is also worth pinning down: create an index as ".db3", reopen it through the open path, and confirm both sides agree on the engine.